Released ventilations are scored wrongly. When the manager's volume flag is set, a release's volume is counted twice, so its volume score differs from an ordinary ventilation with the same volume. Without the flag, a release still adds to the volume count. Separately, resetting the ventilation score leaves the old inflation count, so inflation-time reductions after a reset are diluted. Both should behave consistently.

In AddVentilationEvent, the release branch (event byte 8 set) raises the release count at 8 and always raises the volume count at 4, then scores the release. The volume is added later, only when the manager byte at 8 is set, and that path probably raises the volume count itself. So with the flag the count moves twice per release. Without the flag it moves even though no volume is scored. I'll drop the unconditional increment and leave counting to the volume path, then update the summary so it says the volume and its count go together. Keeping the increment and skipping the one in the volume path would break plain ventilations, which share that path.

ResetVentilationScore clears the base and the floats at 884 and 888 but keeps the short at 900. Later reductions probably average over that count, so stale inflations dilute them. It should also zero 900.

A test should check three things. Four releases with the flag should give the same score at 824 as four plain ventilations of the same volume. Without the flag the count at 4 should stay 0. After three inflations and a reset, a single inflation time of 0 under 40–50 limits should cost the full weight of 1 at 888.